On the Schedule K-1 and Schedule K-3 screens of the corporate return, the SSN/EIN choices don't line up with the values the return keeps. The shareholder number on K-1 is stored as 1 for SSN and 2 for EIN, while the responsible party on K-1 and the shareholder on K-3 use 0 and 1. A saved choice can therefore show up under the wrong label or not show at all. Each option set should offer SSN and EIN with exactly the values its field stores, so saved returns display and save correctly.

The K-1 screen's constructor lays out the gbx1120sSchK1 box and places labels, and the K-3 screen does the same for gbxForm1120SSchK3Inputs. Neither one sets up the items in rdoSchK1EINSSNInd, rdoF1120ShareSsnEinInd or rdoSchk3CorpSsnEinInd, so whatever values those items carry by default decide what gets bound. I'm not sure the defaults follow the stored codes, and for the K-1 shareholder field, whose codes start at 1, they probably don't. So I'll clear each option set right after layout and add explicit items. On K-1 the shareholder gets "1" SSN and "2" EIN, and the responsible party gets "0" SSN and "1" EIN. On K-3 the shareholder gets "0" SSN and "1" EIN. A short comment on each will say the values come from the stored field and the list order is only for display. Setting the data values explicitly is better than remapping at bind time, because the value-to-label pairing then lives on the control.

The test loads a copy of F1120SSAMPLE.xml into an OLTSCorpFormHdr window and opens the K1 and K3 pages. For each option set it joins DataValue=DisplayText in item order and compares the whole string, which pins both the values and the SSN-before-EIN order.